The train prop code carries misspelled and misleading names. The animator hash constant is spelled ANIMATOR_WHEEL_SPPED, and the WaitUntil callback's parameter is called timeDelta even though it holds time data, including elapsed time, not a delta. The names should be fixed so the code reads correctly, with no change in behaviour.

The train class caches Animator.StringToHash("wheelSpeed") in a private static readonly field named ANIMATOR_WHEEL_SPPED, which is a typo. In StartTrain, the lambda passed to _promiseTimer.WaitUntil takes a parameter called timeDelta, but the code reads timeDelta.elapsedTime from it. That is elapsed time since the wait began, so calling it a delta suggests per-frame time and misleads anyone reading the progress calculation (time = elapsedTime * speed, finishing at time >= 1f). The fix is to rename the field to ANIMATOR_WHEEL_SPEED and the parameter to timeData. The hashed string "wheelSpeed" stays exactly as it is, because it has to match the animator parameter name.

Both renames are local. The constant is private and is used in this class only in the SetFloat call, and the lambda parameter is scoped to the callback, so nothing outside this file should need changes. I'm leaving wheeleCurve alone for now, although it is probably also misspelled, because it is a serialized public field and renaming it could drop inspector references. Behaviour should be identical: the same progress math, particle scrubbing, wheel-speed update and position lerp. Compiling is enough of a check, and a quick play run can confirm the train still animates.